In FeatureGridPanel, the private raise methods and backing fields carry names that do not match the events they fire. OnProgressChanged raises ProcedureFinished, OnProcedureStarted raises ProcedureProgress, and OnProcedureCompleted raises ProcedureStarted. OnDataChanged2 raises SaveAllRequested, and saveEndedHandler backs Unloaded. The panel's LayersSaved subscription goes to a method called HandleTaskEnded. Anyone reading the evaluation loop or the workspace wiring has to keep translating, and it is easy to fire or detach the wrong event. Each internal name should match its public event, and runtime behaviour should stay exactly as it is.

Today the public Add/Remove pairs are named correctly: AddProcedureFinished, AddProcedureProgress, AddSaveAllRequested, AddUnloaded. The fields and raise methods behind them are not. AddProcedureFinished feeds progressChanged, which OnProgressChanged invokes. AddProcedureProgress feeds procedureStarted, which OnProcedureStarted invokes. In the evaluation loop, the zero-range reset goes out through OnProcedureCompleted, yet that call actually reaches ProcedureStarted subscribers. Each per-feature update goes through OnProcedureStarted, and the final null-args notification through OnProgressChanged. The workspace wiring mirrors this mismatch: RemoveProcedureStartedHandler is handed OnProcedureCompleted, and so on.

I will rename each private field and raise method after its event. The new names are procedureFinishedHandler/OnProcedureFinished, procedureProgressHandler/OnProcedureProgress, saveAllRequestedHandler/OnSaveAllRequested and unloadedHandler. OnProcedureStarted will raise ProcedureStarted. HandleTaskEnded becomes HandleLayersSaved. I will then update every call site and every Add/Remove on the old and new workspace, plus the dock-close path, along with the doc comments. I am not changing the public Add/Remove names, because outside callers depend on them.

The trap is that OnProcedureStarted already exists with a different meaning, and every one of these methods has the same signature. If I rename in the wrong order, a stale call compiles cleanly but fires the wrong event. So I free up the name first by renaming the old OnProcedureStarted to OnProcedureProgress, and only then rename OnProcedureCompleted. Afterwards I recheck each call. The Add and Remove sites for a given workspace event also have to name the same method, or detaching a handler silently does nothing.

A test should subscribe through AddProcedureStarted, AddProcedureProgress and AddProcedureFinished. It should assert that the first receives the zero-range reset, the second one event per feature, and the third the closing notification. It should also check that RaiseRefresh reaches AddSaveAllRequested subscribers, and that a handler removed from a workspace stops receiving events.